When I pick materials in the MDL material browser, the chosen materials' preview thumbnails often don't show up afterwards. Thumbnails should appear for every selected material that has one, so the preview matches what I picked.

The thumbnail lookup is built from browser.SelectedMaterials. It drops entries with a blank ThumbnailPath, groups the rest by GetMdlMaterialKey(ModulePath, DisplayName) ignoring case, and keeps the first path per key. The surrounding comment says material requests carry distinct material names per module. So the code that later reads this dictionary probably builds its key from the module path and the material name, not from the label shown to the user. Wherever DisplayName differs from MaterialName other than in case, the lookup misses and no thumbnail appears. The fix is to key the dictionary on MaterialName and to update the comment to say so. I'd rather do that than change the lookup side to use display names. Display names are a UI label and might repeat within a module, while the material name is what the import request actually carries.

I still need to check that every reader of this dictionary really uses MaterialName with GetMdlMaterialKey. Case-insensitive matching and first-entry-wins stay as they are. Entries that differ only in case or repeat within a module still collapse to one key. A test should select a material whose display name differs from its material name and assert that its thumbnail is found. A second case should confirm that an entry with a blank thumbnail produces no key.